The test for a won treasure hunt starts from a world where the hunt's rewards are already waiting to be claimed. It never checks that winning the hunt's own mission actually completes the hunt and produces those rewards. So the link between finishing the nested mission and a claimable reward is untested, and a break there would go unnoticed. I want the win case to start from a hunt that is still running. Winning its mission should mark the hunt complete and make its rewards claimable. The region's hunt button should then show the win window, and claiming should pay out exactly once.

Today the whole `TreasureHuntTests` class shares the `HuntWonStart` fixture. That fixture seeds the world with `thunt.rewards` holding tortuga_hunt with 1000 gold and 15 premium. The win-window test then only covers the last step: the button opens `TreasureHuntWinWindow`, the claim pays the seeded amounts, and a second `model.claim` is refused. The rewards come straight from the seeded JSON, so nothing checks that a hunt ever reaches that state by itself. The step I care about is the nested mission (tortuga_1) finishing and turning the hunt into a complete one with a pending reward, and that step is skipped.

I'll replace that start with one where the hunt is running: `thunt.active` holds tortuga_hunt with status "active", so tortuga_1 is live in the world. The test takes `IGameModel.getMissionModel("tortuga_1")`, plays "win" on its `tavern_brawl` action, and calls `missionFinish()`. It then waits until `model.hasCurrentReward()` is true. It also asserts that `TreasureHuntEventWrapper("tortuga_hunt").getStatus()` is `THStatus.complete`, so the hunt's state is pinned as well as the reward flag. The button, window and double-claim checks stay as they are.

The win test now changes world state: it finishes a mission and completes the hunt. The other tests in the class list the event's hunts, pick one, read its log and check that `runEvent` is refused, and they should not share that state. So I'll move the win test into its own class, `TreasureHuntWinTests`, with the running-hunt fixture. The existing class goes back to a plain region start. `RegionStart` probably lives in the PvP test namespace, so this file needs that using. The other classes keep `_gui` and `_player` fields. The new one is small, so it resolves `IGUIManager` and the player state locally inside the test.

On the amounts: the reward now comes from tortuga_hunt's template, not from numbers I put in the world. Playing the mission could itself change the player's wealth. So I read `gold` only after the mission has finished and the reward is pending, and then expect exactly +1000 after the claim. I drop the premium assertion. I no longer control that value here, and gold alone is enough to show the claim paid once. The refused second claim then checks gold is still gold + 1000 after a short run.

For the run-until waits: `runUntil(() => model.hasCurrentReward())` has to succeed. If the server side never links a finished nested mission to hunt completion, the test fails there with a clear cause and does not time out later at the window. Probably other files need a look so that finishing tortuga_1 really completes the hunt and stores its template rewards as the current reward. The fixture's "active" world part also has to be accepted by whatever loads `thunt`.

So the test pins down the whole chain. The running hunt's mission is won. The hunt becomes complete with a pending reward. The region button opens the win window. Claiming adds 1000 gold and clears the reward. A second claim gives nothing.